The dialogue scrollbar turns its own component on and off to decide whether it polls input every frame. This hijacks the component's enabled state, which other code or the inspector may also control, and probably fires unwanted disable callbacks. The scrollbar should leave its enabled state alone while still switching between polling and event-driven input.

Right now the setup branch sets `enabled = true` when a `_scrollRect` is present, so `Update` reads `_scrollbarInput` every frame. With no scroll rect it sets `enabled = false` and subscribes `MoveScrollbar` to `performed`. The teardown branch sets `enabled = false` and calls `CleanScrollbar`. The component's own enabled flag is acting as a "poll this frame" switch. Turning a MonoBehaviour off this way probably triggers its disable callbacks and overrides any outside decision to enable or disable it. The flag ends up meaning two different things.

I'll add a private `_readEveryFrame` bool, set it in the same three places instead of `enabled`, and have `Update` return early unless it is true and the action is enabled. That keeps the current behaviour and stops the class from changing its own activation. The field defaults to false, so `Update` does nothing until setup asks for polling. A test should check that `enabled` stays the same across setup and teardown, that polling runs only when a scroll rect exists, and that the no-scroll-rect path still uses the `performed` callback.